After an AvailablePlugins.xml file is loaded, its plug-ins do not know which file they came from. So they cannot find their own folders, package configs or assemblies, which sit beside that file. Loading from a path should record that file's full path on every plug-in.

Today the path-based load reads the file into a string and hands it straight to LoadXml. Once that happens the file path is gone. The plug-in's PluginPath (and whatever resolves plug-in files from it) derives from AvailablePluginsPath, and AssemblyPath is only relative to that folder. Nothing sets it, so PluginPath ends up asking Path.GetDirectoryName of null. I keep LoadXml path-agnostic, because callers with only XML text have no file to report. Only the file overload stamps each plug-in, and it stores Path.GetFullPath(strFilePath) so that a relative path given at load time still resolves later if the working directory changes.

AvailablePluginsPath is marked XmlIgnore, so saving never writes it back into the XML. Plug-ins built from LoadXml alone will still have a null path, and I should check whether any caller of those expects a folder. The now-unused eldefen and Common.Types usings can go. A test should load from a relative path and assert that every plug-in carries the same absolute path. It should also check that PluginPath is that file's directory.